When the NPC target scan in NPCActions pattern-matches `skin.Pawn`, each case re-casts `attackable` to `PawnSkin` into a separate local that is redundant and confusingly named. The code should read clearly and keep identical targeting behaviour, so that later edits to the targeting rules stay safe.

Inside the switch on `skin.Pawn`, the `Player _` case casts `attackable` to `PawnSkin` into a local `player`. It then checks `player.Pawn.State.Alive` and `Teleporting`. The `NPC _` case does the same cast into `npc` and compares `npc.Pawn.Gang` and `npc.Pawn.Data.Type`. Since the switch is over `skin.Pawn`, the extra casts probably yield the same object as `skin`, which makes them redundant. The names `player` and `npc` also suggest a pawn when the value is really a skin, and `npc` sits uncomfortably close to the field `_npc`.

I'll drop both casts and read through `skin.Pawn` directly. I could bind typed pattern variables such as `case Player p:` instead, but the checks only use base pawn members, so `skin.Pawn` is enough. What goes into `_nearbyTargets` stays `(attackable, enemyCollider)`. I still need to confirm that `skin` really is `attackable` cast to `PawnSkin` above this switch. A test should pin down that dead or teleporting players are skipped, and that only NPCs from another gang that are not `PawnType.Friend` are added.